The screen helper code in FendaRix.Util is hard to read because of misleading and misspelled names. The value read with DESKTOPVERTRES is called `dpiy` even though it is a vertical pixel count, and a window handle is spelled `handel`. Renaming them should make the scale-ratio and working-area code easier to follow, with no change in behaviour.

The scale-ratio method gets the screen DC, reads DESKTOPVERTRES through GetDeviceCaps, releases the DC, and divides that value by SystemParameters.PrimaryScreenHeight. DESKTOPVERTRES returns the physical vertical resolution in pixels, not a DPI value, so the name `dpiy` tells a reader the wrong thing. I rename it to `verticalPixels`. I also return the division directly, because the temporary `scaleRatio` adds nothing. The GetDC/ReleaseDC pairing has to stay as it is: the comment says nothing may return between them, and the return still comes after ReleaseDC. The same float casts and the same division keep the result identical.

In the working-area method, `handel` is just a misspelling of `handle`, so I fix it where it is declared and where it is passed to Screen.FromHandle. Both variables are local, so no caller should be affected. Existing tests should pass unchanged, because the returned ratio and size stay the same.